When the hyperbola fit finds a peak after enough change, it estimates the propagation velocity and then throws that estimate away, so the hyperbola keeps its default velocity. The estimate should be kept with the found top and applied to the hyperbola when it is set up.

Inside FindTop's loop, once Change reaches 3, the code declares a new local PropVel and assigns it the result of ExtimatePropVel. That local probably hides the class-level PropVel. It goes out of scope straight away, so the estimate reaches nothing. The setup routine that places the hyperbola from Top sets X and Depth, but it never sets a velocity.

I would rather not write the class field directly from inside the loop. Instead I store the estimate on the marker as Top.value. The marker carries the result, and the setup sub copies it into PropVel only when Top.value > 0. If value is zero or negative, nothing was estimated, and the existing PropVel stays as it is. If the loop estimates more than once, the last estimate wins.

I still need to check whether Marker.value has another meaning anywhere else. A test should check two cases. When Change ≥ 3, the returned marker's value should equal the estimate and end up in PropVel after setup. When no estimate is made, PropVel should stay the same.